The view classes that inherit from clsViewBase and override AdicionaSQL reference their base types as [AS].Comum. Inside a namespace that also contains something named AS, that name can bind to the wrong place and break the build. These references should always resolve to the root AS.Comum library.

Today clsView_ContaCorrenteFornecedor writes its base class and the parameter of AdicionaSQL as [AS].Comum.clsViewBase and [AS].Comum.clsQuery. VB resolves a qualified name by starting from the current namespace and searching outward. So if the project's root namespace, or an enclosing one, contains a member named AS, the lookup stops there and never reaches the root AS.Comum assembly. Prefixing with Global. forces resolution from the root namespace. I prefer that to renaming namespaces or adding an Imports alias because it is local and unambiguous. The file-level Imports [AS].Comum probably has the same exposure, but I am leaving it alone here and it still needs a look.

The same edit has to go into every sibling view that inherits clsViewBase, whether it uses a multi-line Inherits or the one-line form. That includes the DATAVIEW and VW_ classes. The SQL, the _Tipo settings and the overrides stay as they are. A build check is enough to confirm the result: each view should still compile and override AdicionaSQL against the real base class.